The symbol container screen, which shows one of several symbol-list views under a row of choice buttons, has no way to be built from a list of views today. Callers need to hand it a set of (button label, view key) pairs and the key of the view to open first, and get a working screen back. Pressing a button should show its view, and when the shown view changes some other way, the matching button should become the pressed one. Without this the screen cannot be put together with the symbol lists that open charts and 2-way order panels.

SymbolContainerVM already has the fields it needs: _bvms for the choice buttons, _contVMSub holding the current ViewContainerVM, containerDisposable for its subscriptions, and _initState, which OnActivate checks against 1. Nothing builds the object from a list of views, so I am adding a constructor taking an F# list of (label, view key) tuples plus initVmkey. The buttons come from OPanelUtil.toChoiceBtnVM2. I map each pair to a ChoiceSType.NewS label with its key, wrap that with asNVE, and pass initVmkey so the right button starts pressed. That call returns the commodity subject for the selected key and the button VMs. The ViewContainerVM gets the same pairs, turned into VMInfo through SymbolListHelpers.VMInfoLookup and opened on initVmkey. Its other arguments are an empty title, true, an empty JToken list and two nulls.

The two sides have to follow each other, so I need two subscriptions rather than one. The first is on the container's VM-changed event, built with CreateEvent from the SymbolListHelpers subscriber, unsubscriber and handler factory. It feeds CommoditySubjectUpdater, which gets the index-to-key list from MapIndexed over vmParams plus initVmkey, so it can probably work out which key the new view belongs to and set the commodity subject. The second goes the other way: the commodity subject's change event feeds ContVMChangeHandler, which replaces the container view for the chosen key. I keep both disposables in one StableCompositeDisposable in containerDisposable, so tearing down the screen drops both at once. I use helper classes from SymbolListHelpers instead of inline lambdas so these closures match the style of the other symbol-list code. The GeneralSymbolListUtil navToChart/pop2Way entries that the row closures call are being added in a partial class next to this.

Setting _initState to 1 at the end means OnActivate's guard (`_initState < 1`) no longer sends it into its first-time setup, which I believe this constructor now covers. I still need to check what that branch does and whether anything in it is still needed. The loop between the two subscriptions worries me. A button press swaps the view, which raises VM-changed, which writes the commodity again. I need to confirm that the updater or the Subject ignores an unchanged value so this does not bounce. I also need to check what happens when initVmkey is not one of the keys, or the list is empty.

A test should build the VM with two or three pairs and check several things. The button for initVmkey is selected and its view is shown. Selecting another button shows that view. Changing the container's view directly selects the matching button. After containerDisposable is disposed, neither direction reacts any more.